When loads of a list overlap, for example when a dependent list reloads while the user switches its master row, an older load can finish after a newer one. The grid then shows stale rows and stale default values for new records. The list should end up showing the most recently started load.

The load method in BaseListControl<T> returns early without a CrudService. Otherwise it shows the grid's loading panel, awaits the data, and hides the panel in finally. Nothing stops two calls from running at once. If a user switches frames quickly, a load for the old master row can complete after the load for the new one. It then overwrites the grid and probably the RecordDefaultValues for new records with the wrong master's values. I want the loads to run one at a time, in the order they start, so the last started is applied last.

A "latest token wins" check could also work, but it means threading the check through every assignment. A single-permit SemaphoreSlim, awaited before ShowLoadingPanel and released in finally after HideLoadingPanel, serializes the whole body with little change. The early return sits before the wait, so it never holds the semaphore. WaitAsync queues in order in practice, though I should confirm that FIFO ordering holds closely enough here.

The test should reload a frames list onto one frame repeatedly. It should then assert that the configurations grid and its default FrameId stay that frame's. Some test helpers need to become internal so that other test classes can reuse them.